The XML doc summary on checkMatchesXball has uneven line wrapping. Some lines run longer than the others, so the comment reads raggedly in the source. Rewrap it so every line fits the width the surrounding lines use, with the text left unchanged.

The summary above checkMatchesXball explains how draw i's game balls are compared with the entered balls at check_nums[Numbers + 1] and [Numbers + 2]. A two-ball game returns 0, 1 or 2. A single-ball game returns 3 for a five-number game and 4 for a six- or seven-number game. The value -1 means no ball match or a layout not covered. The wording is correct, but the line about single-ball results runs past the width the other lines keep. The lines after it are wrapped to match that overflow. I only move the line breaks, pulling "for a five-number game match" and "means no ball match" onto the next lines so each line stays within the block's usual width.

Nothing in the method body changes, and none of the return values or their meanings change. That means no callers need attention and no test is needed. The one thing to confirm is that the rendered summary text reads the same word for word as it does today.